The generated field-setup code in the trunking-wide section is cluttered with casts that add nothing. The desense RSSI threshold field is cast to the generic range-field type every time its hex display flag, hex value, minimum, maximum or step size is touched, and its constructor call casts plain nulls to string. This noise makes the section hard to read and review, and hides what each line sets. The wanted result is setup and accessor code that reaches these members directly and passes literals plainly, with the field's behaviour, values and flags exactly as they are today.

In this section the field trkWideLabtoolDesenseRSSIThreshold_A7827 is built as an AcpSimpleRangeField with a default of 77, two null labels, and then 0 and 1. Its DifferentiatedUserView is set to CommControl, its DataTransferOrder to -1, and ShowHexValue to true. That setup happens twice: once in the normal construction path and once in the path that rebuilds only the fields named in fieldsBeingUsed. Both copies cast the field to AcpBusinessLayer.AcpRangeField<int, string> before setting ShowHexValue, and the constructor call writes each null as (string)null. The internal accessors for HexUIValue, Min, Max and StepSize use the same cast in both their getters and setters.

Other sections are being changed to set ShowHexValue straight on AcpSimpleRangeField instances, and pass null, null to an AcpSimpleRangeField constructor without casts. So the declared type of this field probably exposes these members through inheritance from AcpRangeField<int, string>, and the casts are upcasts that leave the member lookup as it is. The problem is readability, not behaviour. Each line hides one plain property assignment behind a long type name, and the two setup paths are harder to compare by eye.

I am dropping the casts instead of changing the field's declared type to the generic base, which the casts might seem to suggest. Widening the declaration would help none of the other users of the field. It would also clash with the AcpSimpleRangeField construction, and it would go against how sibling sections are written. A helper that wraps the cast would be worse still, because it adds a name for something the compiler already does. Accessing the members directly is the smallest change, and it matches the neighbouring code that is being cleaned the same way.

The one real risk is member hiding. If AcpSimpleRangeField declares its own ShowHexValue, HexUIValue, Min, Max or StepSize with the new modifier, the cast currently picks the base member and removing it would switch to the derived one. I still need to check the AcpSimpleRangeField class for any such redeclarations before I rely on this being a no-op. The null arguments carry a similar risk on overload choice. If another eight-argument constructor takes a reference type in those two positions, untyped nulls could become ambiguous or bind to a different overload. The compiler will report ambiguity, but a silent rebinding would not show up, so I want to confirm that exactly one overload fits.

Both setup paths have to change together so they stay identical: the full constructor block and the guarded block inside the fieldsBeingUsed checks. Otherwise a reader comparing them would see a false difference. The Hex, Min, Max and Step accessors need both getter and setter updated. The comment about the transfer order of -1 and every value passed stays as it is. The other sections being tidied in the same spirit are separate edits and do not depend on this one.

A test should confirm that nothing observable moves. After both normal construction and the selective rebuild with the field's name in fieldsBeingUsed, ShowHexValue should read true. DataTransferOrder should be -1, and the default value should be 77. Writing through the Min, Max and Step accessors and reading back should return the written values, and those values should match what the underlying range field reports. HexUIValue should round-trip the same way. If the section has an existing snapshot or compare test, it should pass unchanged.